Some level placements still end up with no model. When the title's no-hash shell lookup finds nothing, the prop is skipped. Yet the title often has a hand-picked model for that record's parent or its entity key. Use that curated model so these props appear, and count them separately from shells.

Right now, in this fallback branch, I ask the title for a no-hash shell model keyed by the placement's entity key and resolve it through Engine_PropModelIndex.ResolveByPath. If that yields null, the loop hits `continue`, so the placement is dropped. Otherwise stats.Shells is incremented. The active title already keeps curated model mappings, so dropping these placements loses props we could draw. I'll keep the shell path first so current results don't change. Only when it fails will I try Engine_TitleGame.Active.CuratedModelForParent(placement.ParentHash), then CuratedModelForKey on the entity key. I'll resolve the first non-null choice through ResolveByPath and skip only if that resolution also fails.

Parent comes before key because a parent mapping is probably the more specific choice. One edge case: if a parent mapping exists but doesn't resolve, I won't fall back to the key mapping. That is acceptable for now. The new count goes to a separate stats.CuratedMatched so shells and curated hits stay distinct. That field likely needs to exist in the stats type and be reported; I need to check that. Tests should pin these cases: the shell still wins when present, parent beats key, and an unresolvable curated path is still skipped.